In the basket drag code, and in the buy-building and buy-plant item handlers, local names do not match what they hold. The order panel is stored in a variable called `mapPanel`, and the computed scroll position is called `bn`. This misleads readers. The names should say what they hold so the code reads clearly, with no change in behavior.

In `BasketItem.OnBeginDrag`, the code fetches `MonoSingleton<MapViewController>.Instance.orderPanel` into a local of type `OrderPanel` but names it `mapPanel`. That suggests a map panel when it is the order panel. The same pattern appears in `BuyBuildingItem.BuyItem` and `BuyPlantItem.OnPointerClick`, so all three should change together to keep the naming consistent. I am renaming the local to `orderPanel`. The type and the `HideTip()` call stay the same.

Further down in `BasketItem`, the auto-scroll code computes `v + (x / k)` in both the left branch (`v > 0 && x < 0`) and the right branch (`v < 1 && x > 0`). It stores the result in `bn`, which is an unclear name, and then clamps it to 0–1 into `horizontalNormalizedPosition`. I am calling it `newPos` because that is what it is. I could merge the two identical branch bodies, but that would change the code's structure, and this work is only about naming. Each variable is local to its scope, so there is no risk of shadowing or collision. Nothing new needs testing, since the behavior is unchanged. It is enough to confirm the project still compiles and that dragging and edge scrolling work as before.